Inheritance-tax print forms have no shared way to print an apportionment ratio (按分割合). Each form would need its own formatting, which risks rounding instead of truncating and printing a "0" where the field should stay blank. We want one common behaviour: fixed decimal places, truncated, blank when the ratio is zero, and never flagged as negative.

The static class PrintSozokuCommonCls already gathers the formatting helpers that the inheritance-tax print classes share: page counts, blank-line removal and filler rows, digit alignment, the sen part of amounts, era names, vertical text and age presence. The apportionment ratio has no helper there, so any form printing one would format it itself. I am adding a public static method that follows the other helpers' pattern. It takes the OutRecClass by ref along with dm_ and recno_, though neither is used yet. It clears IsMinus and writes Text[0]. If the ratio is zero it sets Text[0] to an empty string and returns, so the field stays blank.

Otherwise I scale by 10^digits_, apply decimal.Truncate, and divide back. This cuts off the extra digits instead of rounding them, which the summary says is KKIHON_T_1_1_2 behaviour. I then format with a fixed "0.000…" pattern so trailing zeros are kept, or "0" when digits_ is 0. The doc comment on the class also needs 按分割合 added to its list. Tests should cover zero giving a blank field, something like 0.12349 with four digits giving "0.1234", a case with trailing zeros, and digits_ of 0.